The crop tools' scrolling code is hard to read and easy to get wrong. The scroll bars and their step sizes go by short names that say nothing: two letters for the bars, and four for the step sizes. Two of those four differ only by letter case, and one reads like the constant π. The comments explaining the scroll maths have to describe those letters rather than plain ideas. I want every one of these members to say what it is and which axis it belongs to, with scrolling behaviour left exactly as it is today.

The scroll controller clamps and steps two WinForms scroll bars held on the image control. It reaches them as `imageKit.lh` (horizontal) and `imageKit.lg` (vertical). It reads four integers for step sizes: `Z` and `pi` are the single-step amounts for horizontal and vertical, and `M` and `m` are the page amounts for horizontal and vertical. All four default to 10 or 50. When the layout changes, the controller sets `Maximum` to the overflow plus five steps minus one and `LargeChange` to five steps. `SmallChange` falls back to 10 when the step is not positive. Afterwards it pulls `Value` back under `Maximum - LargeChange + 1`. The keyboard, wheel and diagonal scroll methods add or subtract a step, clamp to `Minimum`/`Maximum`, copy the value into `PreDisplayPositX`/`PreDisplayPositY` and refresh.

None of that logic is wrong. The difficulty is that the names carry no meaning. `m` and `M` differ only by case, yet one pages vertically and the other horizontally, so swapping them would compile without complaint. `pi` suggests a mathematical constant. The existing comments already have to translate, for example "using Z for single steps and M for pages". I plan to rename `lh` to `hScrollBar`, `lg` to `vScrollBar`, `Z` to `hScrollStep`, `pi` to `vScrollStep`, `M` to `hScrollPage` and `m` to `vScrollPage`. Each name then encodes its axis and its role.

I could leave the fields alone and read them through the existing `HScrollControl`/`VScrollControl` accessors, or add descriptive properties over the old fields. That would leave two names per concept, and the step integers would still need wrappers. Renaming the fields directly is simpler and keeps the accessors as thin pass-throughs to the new names. I am limiting this pass to the scroll bars and step sizes. `lf`, `ll`, `lm` and `ln` are unclear too, but they concern geometry and zoom, and I will leave them for another change so this one stays purely about scrolling.

The main risk is getting the mapping wrong, above all the `m`/`M` pair. `ScrollVertical` pages with `m`, so that one becomes `vScrollPage`. `ScrollHorizontal` pages with `M`, so that becomes `hScrollPage`. The defaults must carry over unchanged: 10 for both steps and 50 for both pages. The comments need updating to match, including the worked example for `Maximum` (DrawImgWidth 1000, width 600, step 10 giving Maximum 449, LargeChange 50 and top value 400) and the description of the step rules. Beyond that the arithmetic, the clamping order and the condition that writes back `PreDisplayPositX`/`PreDisplayPositY` stay exactly as they are.

Other places have to change along with this. In the control class, the field declarations and the two accessors need the new names. The constructor creates, docks, hides and wires up the bars and adds them to `Controls`. The paint path calls `SetScrollRange` on each bar. The wheel handler checks the vertical bar's visibility, and the key handler checks visibility before it calls the controller. The fields are `internal`, so the compiler will catch any reference I miss within the assembly. Whether another assembly sees these internals, or anything looks them up by string, still needs a look.

No behaviour is meant to change, so a test should pin the existing numbers. For a 1000-pixel drawn width in a 600-pixel view with the default step, `Maximum` should be 449 and `LargeChange` 50. Up and Down keys should move the vertical bar by 10, PageUp and PageDown by 50, and Left and Right the horizontal bar by 10, all clamped at `Minimum` and `Maximum`. After each move, `PreDisplayPositX`/`PreDisplayPositY` should equal the bar's `Value`.